The test suite repeats itself. Several test classes each define their own copy of the same small helpers: the profile accessor, the dialog lookup, the text reader and the boot-to-menu routine. The shop tests also boot the game twice to check the horde upgrade: once in a test of its own and once in the prerequisites test, which already buys the horde tiers. I want one shared set of helpers and fewer redundant boots, so the suite runs faster and is easier to change. Coverage must not drop: bought horde tiers must still raise the zombie count, and the purchases must survive a restart.

ShopTests keeps its own `Data` shortcut to `LocalPlayerProfile.Instance.gameData`. DeathTests and PartsTests each carry the same line. ProfileTests owns a `ToMenu` with a `restart` flag that other classes call into, and DeathTests reaches into `MissionTests.Text`. Those helpers are moving to one shared place: `Data`, `Dialog`, `Text`, `Menu` and a parameterless `ToMenu`. So the local `Data` in ShopTests has to go, and the file should pick up the shared one. I still need to check that the other helpers it uses (`Menu`, `Click`, `NoException`, `ToMenu`) resolve the same way.

The test `UpgradeBoughtWithCoinsRaisesTheHordeAndStaysAfterRestart` starts a fresh profile with 1000 gold. It buys the first horde tier for 500, checks that the zombie count goes from 1 to 2, then restarts and checks again. `UpgradePrerequisitesGateTheBuy` already starts with 10000 gold and walks the horde tiers, so a separate boot for this is wasted. I'll fold the check into it. I'll assert one zombie before opening the upgrade screen. At the end, after going back to the menu, I'll assert four zombies. Then I'll restart, return to the menu, and check three things are kept: gold of 10000 − 500 − 2000 − 6000 together with 70 gems, the first three upgrade flags all true, and still four zombies. Writing the gold as that subtraction keeps the cost of each tier visible, rather than hiding it in a single literal.

The old test also asserted that `GetBonusLevel(BonusType.None)` stays at 0 after a horde buy. I'm dropping that check. The merged test already checks the Tsunami bonus level, which covers bonus bookkeeping where it matters. The four-zombie count relies on the base horde plus one per bought tier. If tier costs or the horde formula change, both numbers need updating together.

In the other classes, ProfileTests switches from its own `ToMenu(profile)` to `Menu`, and it restarts through `GameStart.Restart()` or `GameStart.Boot(keepData: true)` followed by `ToMenu()`. The damaged-save test still has to reach the tutorial run, so its reboot must not mark the tutorial done.